The filter test dialog's "check" button tells the user whether a given ID and frame type would pass the receive filter. It gets that answer from its own private copy of the filter rule, not from the rule the main form applies to incoming frames. The copy's comment says it follows the same rule, but nothing keeps the two in step. Any later change to the receive filter could leave the dialog reporting "通过" for frames that are actually hidden, or the reverse. The check result should always come from the exact rule used for real received frames.

In the receive handler, the main form builds a numeric frame ID from bytes 4 to 7 of the received frame. If `DelegateMethod.recFilterDisplayList` is non-null and non-empty, it runs three queries. The first matches rules whose `cMinId`/`cMaxId` range contains the ID and whose trimmed `cEFrame` equals the frame-type flag. The second matches rules whose range contains the ID and whose `cEFrame` equals the localized "所有帧". The third matches rules with an empty `cShowId` and the same frame type. All three queries also require `cType == true`. If any query yields a match, the frame goes to `AddPMSendRecInfos`. If the list is null or empty, every frame is added.

The test dialog has its own static `IsShown`. It rewrites that rule as a single `Any` with nested ors. As far as I can read, it currently agrees with the receive path, including the "no rules means show everything" case and the inclusive range bounds. The problem is that it is a second copy. The dialog exists to predict what the receive path will do, so any drift makes it quietly wrong. Its doc comment pointing at `FrmMain.ProcessReceiveInfo` is the only thing linking the two.

The fix is to give the rule one home and have both callers use it. The existing `IsShown` already looks like that shared helper, so I could make the receive handler call it instead. I'd rather the rule live next to the code that actually filters live traffic, so that the dialog depends on the main form and not the other way round. For that reason I'll pull the receive logic out as a public static on `FrmMain`, named `IsFilterShown(int intFrameID, string pEFrameFlag)`. It will return true early when the list is null or empty, and otherwise evaluate the same three queries. I'm deliberately keeping the three-list form and not swapping in the shorter `Any` expression. That keeps the live path's behaviour exactly as it is now. Replacing the `ToList` calls with short-circuiting would be a separate change.

In the receive handler, the frame ID is now computed before the check and not only inside the non-empty branch. The shift-and-or is harmless when the list is empty, and it reads `tempRecFrameData` the same way as before. The call to `AddPMSendRecInfos` keeps its arguments unchanged. Edge cases carry over as they are: a rule with a null `cEFrame` would still throw on `Trim()`, just as it does today, and the localized "所有帧" comparison still does not trim.

On the dialog side, `uiBtnCheck_Click` should call `FrmMain.IsFilterShown` with the parsed ID and the selected frame type, and its own `IsShown` goes away. With `Any` gone, the dialog's `using System.Linq` is probably unneeded, but I'll confirm nothing else in that file relies on it before dropping it.

A test should pin down the shared function directly. It should cover:
- a null or empty rule list returns true;
- an ID exactly at `cMinId` and exactly at `cMaxId` passes when the frame type matches;
- an ID one past either bound fails;
- a range rule typed "所有帧" passes for either frame type;
- a rule with an empty `cShowId` passes any ID of its frame type;
- any rule with `cType` false never passes.

A check that the dialog's result for an ID and type matches what the receive path displays would guard against the two drifting apart again.